The UI test host is flaky and hides some content from tests. Pressing a button whose command is still disabled sends the click through anyway. The state of a command only reaches the control via the main thread, so a test that types an e-mail and presses "Continue" straight away can act on a stale, disabled button. Also, the host's list of visible texts includes only labels. Tests cannot check whether a "Sign in" button is shown or hidden. Pressing should wait for the button to become enabled, and the text list should include button captions.

Today `Press` runs everything in one `OnMain` call. It finds the first shown `Button` with that text or `IconButton` with that icon on the current page, then calls `SendClicked` or `IconButton.Execute` immediately. Nothing checks whether the control is enabled. When a test has just entered text that should make a command executable, the button's `IsEnabled` may not be updated yet. The click can then be ignored or act on the old state, so the test depends on timing. I want a test that enters an e-mail and presses "Continue" to pass reliably.

I will split `Press` into three steps. First, look up the element on the main thread, keeping the existing `ArgumentException` when nothing matches. Second, wait off the main thread with `WaitUntil` for up to two seconds, with a message saying which button was expected to become enabled. Third, click on the main thread. Waiting must not run inside `OnMain`, because that would block the very dispatch that updates the state. For enabledness, a `Button` exposes `IsEnabled`. For an `IconButton`, I ask its `Command?.CanExecute(null)`, and a missing command counts as enabled. The enabled check itself runs off the main thread, which is probably tolerable for reading a property or calling CanExecute but is worth keeping in mind. The element is captured once, so if the page changes during the wait, the click still goes to the original control. A test should pin down that pressing right after making a command executable works, and that a button which stays disabled fails with a clear message.

`Texts` currently returns only `Label` texts. The new dashboard tests assert that "Sign in" is or is not among them. So I will walk all shown descendants, take the text of a `Label` or a `Button`, and drop empty strings. The doc comment needs updating to say labels and buttons.